The animated fade-to-black fader has no test coverage today. I want a test that fixes the expected sequence. A "FadeToBlack" request should trigger the fade animation. Once the screen has gone black, the next level should load. The level should start only after the animator actually reaches its black state, and the fader should go away afterwards. This protects level transitions from regressions.

Only the test changes here. StartOnBlack already exists and works with an Animator on the same GameObject, but nothing currently pins down how it behaves across a full transition. The test should follow the fader from start to finish. Sending "FadeToBlack" on the "Fade" channel should set the animator's "Fade" trigger. The "FinishedGoingBlack" message simulates the animation event. After about a second, the "LevelLoader" channel should have received exactly "TransitionScene" and then "Start", and the last event's Destination should be "MainMenu". Setting the animator state to "Black" should then produce exactly one "Start" on the "Logic" channel, and the fader should be destroyed, which I check through Unity-style null equality.

The main edge case is firing "Start" twice or too early, so I assert a single Logic Start and set the state only after the loader events. The initial EngineHost.Step lets Start/Awake run before sending. I should still check that EngineHost offers SetAnimatorState and that the animator exposes IsTriggerSet.